The helpers that build and free the small int linked list are named as if they managed a generic buffer and allocator (AssignBufferFromInt, DestroyBuffer, BlockAllocatorRef). That misleads readers of the sample and the memory tests. Callers should use names that say "push an int onto a list" and "destroy the int list".

Right now the sample and MemoryTests set up a two-word list header (a head pointer plus a count) on the stack. They push ints by calling Module1.AssignBufferFromInt and release everything with Module1.DestroyBuffer, casting to Std.BlockAllocatorRef*. Inside, AssignBufferFromInt forwards to fhd, and DestroyBufferStorage calls fhg before deleting the 24-byte head node. None of these names say what actually happens: a node is inserted before the head sentinel, and the node chain is freed. So I'm renaming the whole chain to PushBackInt, DestroyIntList, DestroyIntListNodes, InsertIntNode, FreeIntNodes and CastIntListToAllocator, and retyping the parameter as Std.IntList*.

The behaviour must stay identical. Only names and pointer types change, so callers only need their method names and casts updated. Every other caller of fhd, fhg or BlockAllocatorRef still needs a look. The existing test already pins down what matters: count 3, values in order 10, 20, 30, and the tail linking back to head.